The form's code for loading visible rows, saving and making fragment files does not build. It calls routines by names that the rest of the form does not use, and several pieces it relies on do not exist: saving the open file in place, drawing the expand/collapse button beside rows, and collecting the selected node for a fragment file. Saving must write the whole document, including segments that were never loaded, and the file must still reopen correctly afterwards. Writing an unsegmented list must not fail. The form needs to compile, and saving and fragments need to work.

Right now this part of Form1 calls getnodeEnd, createRichTextBox, creatNewEndNodeRichTextBox, LoadFileFragment, closeXMLFile_BtnClick, loadFileBtnClick, loadTree, ChangeStorageValue, UpdateTotalNodeCount, ClearValidationGrid, CancelTreeViewLoadRequests and others. The other partial files of the form name these routines differently: FetchData, ShowMessage, OpenFile, GetTreeViewIndexForLinkedNode, SetExpandedState. I'll point every call here at the names the rest of the form uses: getNodeCount, AddNewNode, DisplayNode, FetchData, CloseCurrentFile(Nothing, Nothing), OpenFile, NavigateList, UpdateNodeCount, ShowNodeCountInfo, ResetErrorGrid and CancelQueryOrXpath. The walk in the visible-row loader does not change. It skips entries whose level is -1, and each skip loop stops after at most treeView.Items.Count steps.

Some routines that this code calls, or depends on, don't exist at all. ShowSwapIcons is called from the row loader, so I'll write it here. It does nothing for an end row, for anything that is not an Element, or for an element without children. Otherwise it finds the row through GetTreeViewIndexForLinkedNode and places an ExpandButton 13 pixels to the left of the row, never below x = 0. The button shows "-" or "+" from ExpandedState and is wired to MoreButtonClick. CreateFragmentFile expects FragmentSelectedNode to fill listBox1, and treats an empty list as a node too large to fragment. I'll make it add the selected entry first. A non-element, a self-closing tag, or markup that already contains "</" counts as complete on its own. For an open element it walks forward, skipping -1 entries, until it reaches an entry at the same or a lower level. The list is kept only if that entry is an EndElement at the same level. Otherwise the list is cleared, and that includes the case where the buffer runs out first.

Saving in place is also missing. Save_Xml_File follows the Save As path: it warns before clearing validation results, cancels pending loads and closes the source readers. While the file is still loading (fileLoadState = 1) it uses Save_Loaded_File. Otherwise it writes the entire file. The danger in writing the entire file is segments that were never buffered and have no swap file. Their data exists only as byte offsets into the source file, and I am about to overwrite that file. So before copying, each such segment is read from the source and written to its own swap file, with line feeds encoded as "\N" and column 4 updated with the entry count. The read uses the same start/stop bytes, Unicode adjustment and preceding node count that FetchData uses. I write to a temp file and replace the target only if the temp file exists. If it doesn't, I throw an IOException that names the encoding, so the original file is left alone. The stale .stb beside the target is deleted after its read-only flag is cleared. InitializeBackUpFileInfo now takes the path that was saved, which is why the Save As call passes fileDialog.FileName.

When nothing is buffered, or when only a single segment exists and it is buffered, the whole list is written with segment -1. The list writer then indexes storage(curSegment, 4) while adding the restore line, which would fail at -1. I'll run that bookkeeping only when curSegment >= 0.

Tag counting in both writers uses isStartTag/isSelfClosedTag. The list entries carry their type as "&nodetype=Element&", so I'll count entries that contain that marker. EndElement entries don't match it.

Tests should cover these cases. A multi-segment file with unloaded segments must save byte-identical content and reopen correctly. Saving while nothing is buffered must not throw. A fragment of an element whose end tag is buffered must hold the full subtree. A fragment of a self-closing element must be that single entry. When the end tag is out of the buffer, the fragment list must be empty. Element counts must ignore end tags.